The actuator sizing routine on this form gives wrong or unstable results. Values the user fixed, such as spring range, coupling and actuator size, get wiped or overwritten during the search. With a fixed size, the last matching torque rating wins instead of the first. When no valid body-material rating exists, sizing crashes. After any failure the spec-out rule suppression stays switched on, which breaks later rule evaluation. The actuator execution override also keys off the wrong "no valve" value. Sizing should respect user choices, pick the first adequate match, survive missing options and always leave the rule state clean.

Today the routine forces ActuatorExecution to option 505 whenever _valveID is not 0, but the comment says this should only happen when a valve component is present. The "no valve" value for _valveID is probably -1, not 0, so the check should compare against -1. I still need to confirm where _valveID gets assigned.

In the fixed-size path, the loop over actuator torque options sets radTxtActTorque, the coupling and radtxtActModel on every option whose torque covers radTxtTotTorqueWSF. Nothing leaves the loop, so the last qualifying rating wins. The smallest adequate rating is the one we want, so I'll break right after the first match is applied and update the comment to say so. In the two loops that walk ActuatorSize options and assign each valid size, I'll add a guard on f != 1. The meaning of f is unclear from its name. It probably marks that the size is already settled, and in that case the loop must not overwrite it. I need to check where f is set before I rely on that.

The failed-candidate cleanup is the core of the user-choice problem. After a spring-range candidate fails, the code sets SpringRange.ValueId to 0. Its own comment admits this erases a spring range the user fixed, for all remaining iterations. Coupling has the same flaw: the loop assigns every candidate coupling's ValueId and ValueStr, then resets to 0. The fix that fits the code is to restore savedSR and savedActCoupling instead of 0. Candidate couplings should only be applied when savedActCoupling is 0, meaning the user left it open. This needs both saved values to be captured from the spec before the loops start, which I still need to verify. Otherwise a restore could bring back a value the loop itself wrote. A reset to 0 remains correct when the user fixed nothing, because the saved value is then 0.

The body-material checks take the first valid option with FirstOrDefault and pass its ValueStr straight to Convert.ToDouble. When no option is valid, that throws a NullReferenceException. When the option is "NA", it throws a FormatException. Both branches repeat the same three checks, so I'll guard all six with a null check and a "NA" check, the same test the torque and size loops already use. An option that is missing or "NA" then just leaves its flag false.

The catch block uses throw ex, which loses the original stack trace. Its comment notes that LineItemBL.SupperessSpecoutRule stays true after a failure, because the existing reset only runs on normal completion. A finally block that sets it to false covers exceptions and early returns alike, and a plain throw keeps the stack trace. The reset in the try body can stay; running it twice does no harm.

Tests should check each behaviour. With a fixed size, the first adequate torque rating should be chosen, not the last. A fixed spring range and a fixed coupling should come through the failed-candidate paths unchanged. A spec with no valid body-material option, or an "NA" one, should not throw. After a forced exception the suppression flag should read false. ActuatorExecution should get 505 only when a valve is present.